At login, the device decides whether to skip the issued-tool lock-out and the biometric scan by looking up the employee's permissions. It still reads them by the old service permission numbering. The permissions it now receives are the employee's combined permissions for the device location, so the checks can read the wrong entries. Employees with the lock-out or biometric bypass must be let through, and everyone else must be checked. The work-location prompt must also open exactly once.

The concrete login manager inherits its permission array, mLoginPermissions, from the shared login base. The base fills the array from ProfileDb.GetEmployeeCombinedPermissions for the employee at the device location. This class, though, still indexes it with ServicePermission.ByPass_LockOut_On_Issue and ServicePermission.ByPass_Biometrics. If the array follows the Permissions ordering, those ordinals point at unrelated slots. An employee could then bypass the lock-out without the right, or get the "Biometrics is not implemented" sound when they hold the bypass. The fix is to index with Permissions.BypassToolStatusIssueLockOut and Permissions.DeviceBypassBiometricScan. I won't map the old enum onto the new one, because a mapping only keeps two numberings alive. Once the old enum is gone here, the ToolControlGUI.Device and ToolControlSystem.ToolControlExceptions usings look unused. I'll drop them and let the build confirm.

The work-location check creates a WorkLocationSelectManager and then calls Launch on it. In the version this project now uses, the manager probably starts its selection when it is constructed. Calling Launch as well would either fail to compile or show the prompt twice, so I only construct it and rely on OnWorkLocationSelectResponse to carry the flow on. That constructor behaviour still needs a look before I rely on it. The base skips this step entirely when SuppressWorkLocationsPrompt is set.

On edge cases, the array starts empty. If the permission load throws, the base completes with UnknownError before any check runs, so that case never reaches these lookups. I should still confirm that the returned array always covers both enum values. Tests should show four things. An employee holding the lock-out bypass, a non-work-cell location, or a BypassAccess config each goes straight on with Ok. An employee holding the biometric bypass gets no biometrics message. An employee without either right is checked. The work-location prompt appears exactly once.